When a plus statement is compiled, each operand is simply appended after whatever the statement already holds. If the statement already has operands, the compiled operands end up at the wrong positions. Each operand should land at its index in the operand list, so that the compiled statement and its debug mapping match the source.

Right now the loop over operands converts each reference into an InstructionCompilerReference where needed and passes it to AddOperandToPlusStatement. That method appends. So each operand's final position depends on what plusStatement.Operands already contains. It only lines up with the operand's index in the source list when the statement starts out empty and nothing is skipped or pre-filled. If earlier code has already populated some operand slots, the new operands shift to the end and the indexes drift.

I want to track an operandPos counter alongside the loop. Each time round I work out the next free slot as GetLastOperandPos plus one, or zero when Operands is null. When that slot equals operandPos, or when the compiler reference is null, I keep the existing append path. That way the common case and the null handling behave exactly as before. Otherwise I place the reference explicitly with SetOperand at operandPos. I also register its debug response with AddDebugResponseToOperand using the statement's UId and that position, because I assume AddOperandToPlusStatement does that on its own path; I should confirm this. The counter increments for every operand, null ones included, so positions stay aligned with the source list.

A test should build a plus statement that already holds operands, compile further operands into it, and check both the slot each one lands in and the debug mapping for it.